The test regions carry J-numbers, such as J16, J17, J18 and J3 to J9, that mean nothing to someone reading the tests. The regions should be named only by what they cover, like "polling" or "third-roller slip unit", so the test files read plainly on their own.

In this test file, the region headers put a J-code before the topic: J16 twice, then J17 and J18. The other test classes do the same with J3 to J9 and J19 to J25, and the BenchTests summary even lists "(J19–J25)". These codes add nothing a reader can act on inside the code. Keeping them means every reader has to look up an outside numbering to follow them. So I drop the prefix and keep the descriptive words exactly as they are. That leaves, for example, "manual commands and live values" and "test runs, curves and files".

Renaming a region does not change behaviour. Test names, facts and code inside the regions stay untouched, so there is nothing new for a test to pin down. The suite should simply build and pass as before. The same cleanup has to happen in the sibling test files and in the BenchTests doc comment, so that no J-code is left behind. A quick search for remaining "J" region tags is worth doing.